Shooting range targets misbehave after they go down. An EnemyStay target that has been knocked down still pays money for a head hit and can even be "killed" again, while every other zone correctly pays nothing when the target is down. A target that is killed early also keeps its elapsed active time, so the next time it comes up it drops again too soon. Downed targets should pay nothing for any hit, and each time a target rises it should get its full active time. Without this the scoring and timing feel unfair to players.

Right now DamageHead in EnemyStay is the one damage zone with no isActivated guard. Its comment even says so: a head hit pays even while the target is down. Depending on dif it takes 5 health, plays the damage sound, spawns fx_100, fx_200 or fx_500 and adds 100, 200 or 500 to GameManager.currentMoney, and it calls Onkill once health reaches zero. So a downed target can be farmed for money through its head. The fix is to wrap the three dif branches in the same isActivated == true check the other zones use. I'm leaving the branch bodies alone, so the payouts and effects stay the same for targets that are up.

The second problem is the timer. In Update the timer only goes back to zero on the timeout path, where timer passes activeTime. Onkill just sets isActivated to false. A target killed early keeps its leftover time, and its next activation is shortened. That happens because timer keeps counting only while isActivated is true and is never cleared on an early kill. Resetting timer to 0 inside Onkill is the simplest fix, since every early kill goes through it. Resetting it in Activate instead would also work, but Onkill is where going down is recorded, and putting it there keeps the timeout and kill paths matching.

EnemyActivation has a related fault. CheckActivation calls RandomTime every frame while the target is down, so the delay keeps being re-rolled and the reactivation time is really just whichever value was drawn last. That needs fixing alongside this: draw the delay once, guard it with startTimer, and clear startTimer when the target reactivates. Other target types that share this timeout pattern, such as the circle target, probably need the same reset on kill, and I still need to check them.

The tests should pin down these cases. A downed EnemyStay pays 0 for every zone, including the head. Repeated Onkill on a pop-up target gives delays within the expected range and not always the minimum. After an early kill and reactivation, the target stays up for its full active time. The test name that says the head still pays while down has to be renamed.